The lift-data form (podaciDizalo_Form) refers to several of its input boxes by generic, numbered names that say nothing about what they hold. Examples are the box enabled only for the reducer drive type, and the box that receives the rope profile height from the selected rope type. This makes the enable/disable logic and the validation code hard to follow and easy to wire to the wrong field. These controls, and the model fields they feed, should have descriptive names. The form must behave exactly as it does now: same enabled states, same defaults and same validation.

Right now the drive-type handler switches SetTextBox27, GetTextBox25 and tbReduktorL on or off together. It enables them when GetOptionCombo27 shows the reducer item in either language, and disables them otherwise. The rope-type code does something similar with SetTextBox54. It fills that box from `_profileHeight` of the selected entry in `My.Application.tipoviUzadi`. In manual mode it enables the box and resets it to "0" alongside GetTextBox55 and GetTextBox47. In the other branches it disables the box. Elsewhere, validation reads SetTextBox54 into ModelData.GnValue and SetTextBox27 into ModelData.Count18. Nothing in these names tells a reader which physical quantity each box carries, and that is the whole problem.

I am renaming the controls themselves rather than adding alias properties or wrapper accessors. An alias would leave two names for one control, and the numbered name would keep turning up in the designer and in Handles clauses. SetTextBox27 becomes tbNp, matching the existing short tb-prefixed style used for tbReduktorL. SetTextBox54 becomes promjer_bubnja_troslojne_trake_TextBox. Because the form is a partial class spread over several files, the rename has to land everywhere at once. That means the designer declaration, the enable/disable logic for the reducer and rope sections, and the validation routines. Any missed reference fails to compile, so I should clear every one in this pass. The same pass covers related boxes in other parts of the form: InputBox03 becomes tbDph, InputBox04 becomes PotrA_ctrl, and InputBox05/06/08/09/12/14 get their new names. The model field Count18 becomes vn, so any other readers of ModelData.Count18 probably need updating too and still need a look.

The arguments to InputValidator.ApplyEnabledState must stay identical at every call site. In the reducer branch that is True, False to enable and False, True to disable. In manual rope mode it is True, False. In the non-manual else branch it is False, False. In the final disabling block it is False, True. The "0" reset in manual mode and the ordering comments around these blocks also stay as they are. Only the identifiers change. Before settling on promjer_bubnja_troslojne_trake_TextBox, I want to confirm it actually describes a box that holds the profile height and feeds GnValue.

For verification, a build alone proves that every reference resolves. Beyond that, a check should pin down several things. Selecting the reducer drive type enables the renamed reducer box and any other type disables it. A rope type selection still writes its profile height into the renamed box. Manual rope mode enables that box and resets it to "0". Validation still fills GnValue and the renamed vn from the same boxes as before.